Incident reports that the running server records are kept and written to its local file, but nothing sends them from the server process while it runs. An incident stays put until something else happens to send it. The server should send pending incidents at startup, soon after each new one is recorded, and again at regular intervals so that reports held back while the service was unreachable still go out. Without this, support does not hear about problems.

Today `Incidents` adds each report to `reports`, trims the list to the last 500 and calls `Flush` to write it to the file. A `SendAsync` exists that takes a cancellation token, but the server probably never calls it on a schedule. I want a long-running loop, started from Program next to the trial and the remote access, using `app.Lifetime.ApplicationStopping` as its token. Instead of polling often, I'll add a `SemaphoreSlim` starting at zero. The record path releases it after `Flush`, so the loop wakes at once. When nothing is recorded, waiting with a ten-minute timeout covers retries for a service that was down. Several releases in a row only cause a few extra passes, and each pass sends everything pending, so that's harmless.

The loop sends first and waits afterwards, so startup sends immediately. A send failure is caught and written to stderr so the loop keeps going. `OperationCanceledException` is excluded so that shutdown ends the task. I should check that `WaitAsync` throwing on stop doesn't surface as an unobserved error. It is fire-and-forget, so that is probably fine. A test should show that a recorded incident reaches a fake handler without waiting for the timeout.